The rotation-tracking code for the pencil's Keep touch is cluttered with explicit `(Vector3)` casts on the touch's world position. The casts appear in the target-direction calculation, the jitter filter and the sharpening call. They make a long condition hard to read and suggest a type mismatch that does not seem to exist. I want these expressions cleaned up so the sharpening logic is easier to follow. The angle, the accumulated turn and the sharpening behaviour must stay exactly the same.

In the Keep branch, `Matita` takes the direction from `centroAngolo.position` to the touch and computes `angolo` with `Vector3.SignedAngle`. It then accepts a move only when the angle between the old and new touch directions is more than 2 degrees and the positions differ. From that it derives an area-based angle that it adds to `girataAttuale`, and it calls `Tempera` with the signed angle of the previous touch. Every subtraction from `centroAngolo.position` casts `posizioneMondo` to `Vector3` first. The `!=` comparison and the `GeometryUtility.Area` call already use `posizioneMondo` with no cast, which suggests the field is probably a `Vector3` already. In that case the casts only add noise, especially in the doubled `Vector3.Angle` condition.

My plan is to drop the casts and touch nothing else. I need to confirm that `posizioneMondo` on `Tocco` really is a `Vector3`. If it were a `Vector2`, subtracting a `Vector3` from it would be ambiguous, because Unity defines implicit conversions both ways, and the build would fail. So the compiler settles the question. I am not pulling the repeated angle into a local or reworking the condition here. That would be a wider change than a readability cleanup, and the condition's `< -2` half can never hold, which deserves its own look.

Nothing outside this method needs to change. A test should check that for a fixed pivot and a sequence of touch positions, `angolo`, `girataAttuale` and the value passed to `Tempera` match what they were before. It should also check that moves of 2 degrees or less are still ignored.